In the order edit dialog, the weight and height labels come up wrong, and they should instead show the localized metric or imperial unit caption. The labels pass numeric resource IDs to the string lookup, but lookups are now keyed by string, and a key missing from the loaded dictionary should show up visibly rather than as a silent blank.

Right now, when settings.UnitFormatIndex is 0, the code sets lblWeight and lblHeight from Functions.GetString(326) and GetString(330), and otherwise from 327 and 331. All four calls pass integer IDs. The GetString I'm relying on in SyroTec.Common takes a string key and looks it up with TryFindResource against the application's loaded resources. So these calls have to pass the same identifiers as string keys, "326", "330", "327" and "331". I'm keeping the branch logic and the weight/height conversions exactly as they are.

GetString now returns the key itself when it can't resolve one. That means a label missing from the dictionary shows "326" and not an empty string, which makes the gap easy to spot. Other call sites in the project probably still pass integers, and each of them needs checking. A test should set each UnitFormatIndex value and confirm the labels resolve to the right resource text. It should also confirm that a missing key falls back to the key string.